The SQL tracer's helper for building parameter keys is named `TrimParameterPrefix`, but it does the opposite of trimming. Its own summary says it prepends the given symbol when a name has no ':' or '@' prefix. The misleading name confuses anyone matching bound-parameter keys. The helper should carry a name that describes what it does, and every caller and comment should be updated to match. Behaviour must stay exactly as it is.

`TrimParameterPrefix(char symbolIfEmpty, string parameterName)` is documented as prepending the given symbol when the name lacks a ':' or '@' prefix. A null or empty name, or a lone ':' or '@', yields an empty key. The helper builds the keys for `BoundParameter` entries from `sqlParam.ParameterName!.ToUpper()` using `_parameterSymbol`. The lookup loop builds names as `parameterSymbol + _boundParameterNames![i]` and passes them to `GetBoundParameterByName`. Both sides therefore agree on a prefixed, upper-cased form, so "Trim" describes the wrong direction. The lookup loop's comment cites the helper by name too, which makes the mismatch harder to reason about.

I'm renaming the method to `EnsureParameterPrefix` and leaving its body and signature alone. Changing what it does, so that it really trims, would break the key matching in `GetBoundParameterByName`. It is `internal static`, so other code in the assembly, probably tests, may call it by the old name, and those call sites need a search and update. The comment in the lookup loop that names the helper gets the new name as well. Existing tests should still pass unchanged apart from the name. They should pin down that an unprefixed "ID" with '@' becomes "@ID", that an already-prefixed name keeps its prefix, and that null, empty, or a lone symbol gives an empty key.